Finishing the last level still unlocks a "next" level that has no level file. When the player selects that level from the menu, loading it crashes, because the missing asset comes back null and its text is read. Finishing a level should only ever unlock a level that actually exists.

Right now, selecting a level in Manager sets currentLevelNumber and loads "Levels/level" plus the number as a TextAsset. It then reads .text with no check, and the comment there admits that a missing asset throws. That throw can happen because PlayerController, on finishing a level, calls GetOrCreateLevelForNumber for currentLevelNumber + 1, then clears isLocked and sets isNew, whether or not that level's file exists. Finishing the final level therefore puts a dead entry in the menu.

I could null-check in the selection code instead. But then the menu would still offer an unplayable level, marked new, that does nothing when picked. It is better to keep the record from being unlocked at all. So the finish handler first loads the next level's asset and returns early if it is null. Score saving happens earlier in that handler, so the early return leaves it untouched.

The selection code stays as it is. Its comment now states the invariant it relies on, that an unlocked level has its file. Any other path that unlocks levels probably needs a look to confirm it keeps the same rule.

A test should pin down two things. Finishing the highest existing level must create no unlocked, new record for the number after it. Finishing any other level must still unlock the next one.